There is no way to request a single lamp's telemetry, such as its temperature reading, power cycle count and time on, over the protocol. The installation detail screen needs these lamp diagnostics, which come through the lamp gateway's status request. The protocol has to define a request for telemetry and a reply that carries the telemetry record.

The OpcodeType enum in EnumCodec has no opcode that asks for a lamp's telemetry or answers with it. Without one, OpcodePacket's payload switch falls through to its default and returns offset, so no telemetry payload gets decoded. I am adding a request/response pair, kOpcodeType_GetLampTelemetry at 1200 and its response at 1201. The request takes no record. The response carries a DataMessage, which wraps a LampTelemetry. I use fresh values instead of squeezing the pair in near the ControlSetLampState opcodes around 1180, so existing numbers stay as they are. I still need to check that 1200 and 1201 are not already taken elsewhere in the enum.

The OpcodePacket switch needs a case that maps the response opcode to a new DataMessage. DataMessage has to implement IRecordSerializer. The installation detail module needs its ILampGateway field. Only the response gets a payload case, because the request carries no body. A test should round-trip a 1201 packet and check that a DataMessage with the LampTelemetry fields comes back. It should also check that a 1200 packet decodes with no payload.